The game built by the start-up host comes up with a bare settings component: its lists of effect prefabs, its tracer prefab and its UI and chest atlases are all empty. Screens and prefabs that the game looks up by name, such as the team, home and store screens and the management arena, also have nothing behind them. Anything that spawns an effect or draws from an atlas then fails. The host should hand the game a settings object that already points at these assets, so that it runs end to end.

Build currently creates the cameras, the diorama and the main object, then just calls AddComponent<GameDef>() and assigns the result to game.gameDef. In the editor those references would be dragged onto the component. Here nothing fills them, so prefabEffects is empty and tracerPrefab, uiAtlas and chestAtlas are null. I'll move GameDef creation into a small helper that adds the component to the same holder and then fills it in. I loop over every ePrefabEffectType with Enum.GetValues rather than listing entries by hand, so a new effect type gets an entry automatically. Each entry loads "Effects/" plus the type name and gets a lifeTime of 1f. The tracer loads from "Effects/Tracer" and the atlases from "UI/UIAtlas" and "UI/ChestAtlas". All the other values stay at the component's own defaults.

A separate Assets.Register call maps the prefab names the game asks for to classes and child layouts. The Team, Home and Store screens and the ManagementArena parts are found only by name. I call it first in Build, before any Resources.Load, so the loads of UnitAvatar and the rest see the registrations. The file needs a using for System to get Enum. Some effect names may have no prefab behind them. Load would then probably return null, and I still need to check how the loader handles that. A test should check that the built GameDef has one prefabEffects entry per enum value, in enum order. It should also check that the tracer and both atlases are set, and that the registry is filled before the avatar prefabs load.